A few local variables in the SO interaction logic have meaningless names, BUH, BUH2, TDDD and AsAlways. They hold back-version information read from gateways. The names say nothing about what the variables contain, so the version-lookup and gateway-grouping code is hard to read and review. Rename them to describe their contents. Behaviour must stay exactly the same. A companion file is getting the same kind of cleanup, so the naming across the module should end up consistent.

Two places need attention. In the first, the code asks GetBackVersionInfo for the first connection's gateway and keeps the result in BUH. If that is not null, it filters the entries whose Type equals TargetTask into an array called BUH2 and takes the first element's version as LastVer. In the second, each connection whose gateway id is not yet in ResultIDGate gets its list fetched into TDDD. A non-null list is stored by id, and the GateWay object goes into id2Gate. Finally the code builds a GateWay-keyed dictionary called AsAlways and returns it. None of these names says what the variable holds.

I'm renaming BUH to VersionInfo and BUH2 to TaskVersionInfo, since the array is the version info narrowed to the target task. TDDD becomes GateVersionInfo, and AsAlways becomes InfoByGate, which matches how it is keyed. I'm keeping this to a rename of locals. I could also tidy the XXX lambda parameter, the uninformative KVP name, or the take-the-first-match logic, which FirstOrDefault would express more directly. Each of those would widen the change or risk a change in behaviour, so I'm leaving them as they are. The goal is easier reading without a change in behaviour.

Every rename is local to its method, so I only have to make sure I catch each use within its scope. In the first block I must still check for null before filtering and check the length before indexing. In the second, both the dictionary's Add and the return have to use the new name. I'll check that neither method already has a variable with any of the new names. No test should change: lookup of the last version and grouping by gateway behave as before, and the build is the real check.